The materia selector's list must stay sorted by NOMBRE. Today that sort is a hand-placed statement after the init-completion calls in the generated form setup, where designer edits can drop or move it. The sort should be an ordinary binding-source property the designer keeps.

Right now `fMATERIABindingSource` gets its DataMember and DataSource in the normal property block. Its `Sort = "NOMBRE"` is assigned only later, after the `EndInit` calls for it and for `dataSetBradetor`. A comment there says Mono only hands a binding source its list once both are initialized. That statement sits in the middle of the `EndInit` sequence of InitializeComponent. The designer does not expect code there, so it will probably lose or reorder the statement the next time the form is saved, and the combo would quietly go unsorted.

I'll set Sort next to DataMember and DataSource, where the designer itself would write it, and drop the workaround and its comment. A BindingSource inside BeginInit/EndInit is supposed to hold back applying Sort until initialization finishes, so the order inside the block should not matter. I still need to check that this works under Mono and doesn't throw for a list that isn't ready yet, since that was the reason for the workaround. A test should open the form and confirm that `comboMateria` lists entries in NOMBRE order. It should also confirm that the Sort value survives a designer round-trip.